Today the shared-parameter helper that binds a parameter to categories can only create instance bindings. Add-ins that need a type parameter, such as a value that should be the same for every instance of a family type, cannot use it. They have to copy its logic: locating or creating the product's shared parameter file and group, getting the definition, building the category set, and handling the transaction. The helper should let the caller choose instance or type binding. Existing callers must keep getting instance parameters exactly as now.

Right now `CreateSharInfo` does all the work inline. If the session has no shared parameter file, it points `SharedParametersFilename` at a file in the temp folder under "ObnoRex", named after `softWareType.Name`. It then opens that file, or reports "无法打开共享参数文件" and returns false. It finds or creates the group named after the product and finds or creates the definition. It fills a category set and always calls `NewInstanceBinding`. Finally it inserts the binding, starting its own transaction only when the document is not already modifiable. Nothing in the signature lets a caller ask for a type binding.

Rather than add a second near-copy that differs only in the binding call, I'll move the body into an overload that takes an extra `isInstance` flag. That overload probably uses `NewInstanceBinding` or `NewTypeBinding` depending on the flag. The existing signature becomes a one-line forward passing `true`, so current callers compile and behave as before. The doc comment should point readers to the flagged form, where the temp-file fallback now lives. The new overload needs its own summary describing what the flag does.

Edge cases still need thought. If a definition with that name already exists in the group, it is reused whatever its parameter type. If the parameter is already bound, `Insert` probably returns false, and that ends in the "未能绑定" message. A test should check that the old signature still yields an instance binding and that passing false yields a type binding. It should also cover both an open and a closed transaction.